Printing a receipt fails with an exception when the order's waiter or operator ID is not -1 but has no matching row in the employee table, for example after an employee is removed. This affects both the credit receipt and the later receipt that prints an "Operator:" line. Receipts should still print in this case, with the name left blank, instead of crashing the print job.

Both receipt builders do the same thing when WaiterID is not -1. They call CNN.emdatatable.Rows.Find(WaiterID) and then read drTemp["fname"] and drTemp["lname"] to build userName. Find returns null when there is no row with that key, so the indexer throws. The comment above the first lookup even states that an ID must exist or the lookup throws, so it treats that as a precondition. In practice it can't be relied on: a waiter ID stored on an order can outlive the employee row, and one stale ID is enough to stop a receipt from printing. The second builder, the one that writes "Operator:    " + userName, has no comment but the same flaw.

The smallest fix is to check drTemp for null at each site and use an empty string when it is null. The rest of each line prints unchanged, so the credit receipt still shows CNN.prtWaiterRole(WaiterID) with a blank name, and the operator line still shows its label. I could skip the line entirely, but keeping it leaves the layout intact and shows a server was recorded. I'm not pulling out a shared helper for two one-line sites. CNN.prtWaiterRole(WaiterID) also receives the unknown ID, and I still need to check how it handles that. The comment should be updated to describe the new behaviour. A test should build each receipt with a WaiterID that is not in emdatatable and assert that no exception is thrown and the name is blank. It should also cover a known ID, which should still print "fname lname", and -1, which should print no waiter line.